The block API has a method named GetValue that actually returns the outermost enclosing block, or the block itself when it has no parent. The name hides its purpose, so parser code and tests that use it to find the shared root for included files and inline scripts are hard to follow. The method should be named after what it returns, with every caller and comment updated to match.

BlockNode.GetValue walks up from the current block and returns the topmost IBlockOwner, falling back to the block itself. In this UI file parser I build a chunk whose parent is a fresh empty BlockNode, so GetValue is really how I reach the shared root. I hand that root to the callback for each referenced file, and for inline scripts I merge a parsed chunk's root declarations into it with ConcatenateScript before calling AttachTo. Naming all of that "value" is misleading, so I am renaming the method to GetRoot, which matches its doc comment. I am keeping the method itself and not adding a separate accessor, because a second name would leave the confusion in place.

This is a pure rename. Behaviour stays the same, and the comment explaining the empty-parent trick needs updating too. Every other caller has to move as well: the other XML parser, the service callback and error loop, the TOC scanner, the console printer and the tests. A compile over the whole project will catch any I miss. The existing tests, which check that root declarations such as "Main" and "Helper" reach the file root, should pass unchanged once they call GetRoot.